The wizard fragment that works out the location for a mobile-service request no longer builds now that the mobile distance's from-location can be missing. It needs to build again and treat a missing from-location as "no location" instead of failing.

When the request item has both a MobileAddress and a MobileLocationDistance, the fragment sets locationId directly from MobileLocationDistance.FromLocationId. That location then feeds the add-on check of AWController.mService further down. FromLocationId is probably now a nullable id, so assigning it to the plain locationId no longer compiles. It can also be null at runtime. The same shared models probably moved some enum this file uses into TelleLio.Models.Enums, so the file needs that namespace imported as well.

I could make locationId nullable, but that would spread into the add-on filtering that reads it. Calling .Value would throw when no from-location is set. Coalescing to 0 keeps the local type unchanged. It also probably matches the value locationId keeps when there is no mobile address, though I still need to confirm its initial value. A test should cover three cases: a mobile request whose distance has no from-location gets 0 and filters add-ons like the no-location case, one with a from-location gets that id, and one with no mobile address leaves locationId untouched.